The main form compares incoming server values against hand-typed string literals scattered through the code. These include the active POS setting ("AP", "IRAN_KISH"), the order statuses that should print ("SETTLED", "ACCEPTED", "SENDING") and the send_for_printer targets ("ALL", "SECRETARY", "PROVIDER"). The same kinds of literals also appear in the printing, caller-ID and download code. A single typo silently stops printing or POS selection, and renaming a value means hunting through every file. Each of these values should be defined once and referenced everywhere, with no change in what gets printed or selected.

Right now the form decides behaviour from plain string comparisons. When it loads settings, it switches on Properties.Settings.Default.pos_activited with case labels "AP" and "IRAN_KISH" to tick the matching radio button. In the order polling loop, it calls printValue only when order.status equals "SETTLED", "ACCEPTED" or "SENDING", and skips anything else silently. The cancel-order path and the normal print path both branch on send_for_printer. "ALL" prints both the secretary receipt and the kitchen ticket, "SECRETARY" prints only the receipt, and "PROVIDER" prints only the kitchen ticket. Any other value prints nothing.

The problem is duplication, not a wrong result. The ALL/SECRETARY/PROVIDER literals appear twice in this file alone, in the cancel path and the print path. The printing code repeats "KITCHEN1"/"KITCHEN2", and the caller-ID code repeats tel_status strings. A misspelling compiles fine and shows up only as a printer that never fires or a POS radio button that is never ticked.

I'll replace each literal with a named value under utility.Helper, grouped by meaning: AllPos, OrderStatus and SendInfoForPrinter, matching the PrinterFoods group used for kitchens. One shared enum type would be an alternative, but these fields arrive as strings from the server and from settings. Converting them to an enum would add parsing and a new failure mode, so named string values keep every comparison a plain string equality. There is one hard constraint: C# switch case labels must be compile-time constants. AllPos.AP and AllPos.IRAN_KISH therefore have to be const strings, not static readonly fields. I'll make all the groups const for consistency.

The values must match the old literals exactly, including case, because the == comparisons and the switch stay ordinal and case-sensitive. Behaviour for unmatched inputs stays as it is. An unknown pos_activited value leaves both radio buttons unchecked, an unlisted status is still ignored, and an unrecognised send_for_printer value still prints nothing. The ContainsKey guard on allLocalBranchPrinters stays in the normal print path. Alongside this, the printing file moves its kitchen names onto Helper.PrinterFoods. The caller-ID code moves its tel_status values onto Enums.CALLERID_TEL_STATUS, and the download helper moves FILE_TYPE onto Enums.FILE_TYPE. All of these need their definitions in place, and I still need to check whether any other literal copies remain elsewhere in the project.

A test should pin each constant to its exact string: "AP", "IRAN_KISH", "SETTLED", "ACCEPTED", "SENDING", "ALL", "SECRETARY" and "PROVIDER". That way an accidental edit to a value fails loudly. It should also check that send_for_printer routing still calls the secretary and kitchen printers in the same combinations as before.